Feature interfaces in the SolidEdgePart interop declare their Type property and their get_Status and GetStatusEx return values with enum types from SolidEdgePart. Consumers expect these shared feature enums to come from SolidEdgeConstants, which is the common home for Solid Edge constants. Code that compares a feature's status or type against SolidEdgeConstants values does not match these signatures today. The feature interfaces should expose the SolidEdgeConstants enum types for status and type.

Right now this interface types Type (DispId 8218) as SolidEdgePart.FeatureTypeConstants. It also types get_Status and GetStatusEx as returning SolidEdgePart.FeatureStatusConstants. Each takes an optional out VARIANT Description. Callers working against SolidEdgeConstants enums therefore have to cast. The same pattern appears across several sibling feature interfaces, so I change all of them together. One interface also carries PhysicalThreadErrorCode in CreatePhysicalThreadAndReturnStatus, which should move to SolidEdgeConstants in the same pass. Otherwise the interop would mix namespaces for the same concepts.

I only change the declared enum namespace. Because these are InternalCall COM members, the managed enum type is just how the returned integer is interpreted. I leave the DispIds, the MarshalAs Struct on Description, Optional and SpecialName alone, so the call shape stays as it is. That relies on the SolidEdgeConstants enums having the same member values. I still need to check this before trusting it. As the existing comment on Type notes, a native value outside the enum still arrives as that number.

The harder part is the SolidEdgePart copies of these enums. I should probably not delete them yet, because other SolidEdgePart members may still reference them and that needs a look. A test should reflect over the feature interfaces and assert that Type, get_Status and GetStatusEx return the SolidEdgeConstants types. It should also assert that the matching enums agree member-for-member on values.